The respawn code in Respawner uses names that get in the way of reading it and maintaining it. The coroutine that makes the player's car blink after a respawn has a joke name that says nothing about what it does, and some people find it inappropriate. The car control component is kept in a cryptic abbreviated local, once declared with `var` and once with its explicit type. I want these names to describe what they hold and do, and I want both coroutines to follow the same convention. Respawn behaviour, timing, invincibility and weapon handling must not change at all.

Right now WaitForRespawn fetches the CarControlNoTorque component into a `var` named `ccnt`. If the car is still simulating, it deactivates the car, turns on the "Particles" child, and stops emission on the two boost systems and the smoke system. Unless a BonusTrack rule restricts healing to the player, it heals the car and makes it invincible. Several times it reapplies the weapon index, because SetActiveRecursively switches the weapon options back on. It waits one second and reactivates the car. For the player car it also starts the blink coroutine, waits five seconds, clears invincibility and fixes the renderers. The blink coroutine hides and shows the meshes, skips renderers named fire, slows the blinking over time, and reapplies the weapon index on every frame.

Nothing is broken in behaviour. The need comes from naming. The blink coroutine's current name is an unprofessional joke that hides its purpose. It should say that it flickers the car, which is what the summary comment above it already describes. `ccnt` is an abbreviation of the type name that a reader has to decode at every use. The two methods also disagree on style, since one uses `var` and the other uses the explicit type. I will rename the coroutine to FlickerCar and call the local `carControl` in both places, declared with the explicit CarControlNoTorque type to match the second method.

I could have left the abbreviation alone and fixed only the coroutine name. But the local appears in every weapon-index reset and particle call, so renaming it in both methods in one pass gives a consistent result. I am not pulling the repeated raceDefinition/NoWeapon/weaponChooser condition into a helper, although the duplication invites it. That would be a structural change, and I want this edit to be a pure rename that is easy to review.

The main risk is a missed reference. The coroutine is started with StartCoroutine and a direct method call, not a string name, so the compiler catches any call site I miss. I should still search the project for the old name in case something starts it by string, or references it from elsewhere, since a string reference would fail silently at runtime. The method is private to Respawner, so outside callers are unlikely, but that needs a quick look. Each local rename stays inside its own method scope. No field or parameter called `carControl` exists there that it could shadow.

Nothing else should change. The one-second and five-second waits, the invincibility toggling, the fire-renderer exclusion and the BonusTrack condition all stay as they are. The flicker duration passed in stays at 5. The comments already describe behaviour, not names, so they need no edits.

For testing, there is no new logic to check, but a quick play-through should confirm the behaviour is identical. A respawned player car should blink for about five seconds and then become damageable. Its weapon option should remain correct throughout. An AI car in a BonusTrack race should respawn without being healed. A clean compile with no remaining references to the old names is the main check.